The 2D DEM mat model for ArmorMax supports does not build a usable model. It looks for its segments and anchors through lookups that no longer match how ArmorMax supports store their facing, nails and ground line. It never lays a lattice of mat elements over the slope, and rebuilding leaves the old spheres, arrows and mesh behind. Building should drape a mat over the matching segments' ground surface and hold the elements at the anchor heads with the anchor connection's properties. It should then start from rest, so the mat's response to the slope can be run and inspected.

Today BuildElements_Coroutine finds each wall's segment with w.Poly.GetTab(0, "USnap_ArmorMax_Segment") and matches it by Parent. It averages DistanceBetweenAnchors to get the spacing. It gets nails by invoking Nail2D_Method on the support's Anim, and anchors a nail by overwriting its entry in nails.Anim.DNodes with the chosen element. The nail direction comes from FlongValue, the search origin from currentDemBoundsBack.min, and the bank line from hinge nodes numA and numB. None of this fits how an ArmorMax support now holds its data: the wall row's packet is the support, its segment is the support's wall, and the nails, S_H, StartPoint, delta and wallPs live on the support. There is also a bigger gap. The segments are collected, but no elements are ever added, so the anchor and link loops work on an empty or stale lattice.

I will route every segment lookup through one small helper. It takes a support row's packet as a USnap_ArmorMax and returns its wall segment, and matches it against armorMaxSupport by the segment's ArmorMax. The spacing becomes the support's horizontal anchor spacing, nails.S_H. The active check reads the packet's isWallActive, not the row. I could keep the Poly tab search and add a fallback, but two ways of finding the same segment would drift apart. I will keep a single lookup.

To lay the mat, I will take the lattice's extent from the segments: x over each segment's X range, z from 0 to its Width. Then I set the lattice from that Min/Max and the resolution. Each lattice position is dropped onto the ground with GetSurfaceElevation. I record it as Location0 and give the element to the segment whose X range contains it. Because ownership is now the segment itself, the anchor and link loops test e.Parent_1 directly instead of Parent_1.Parent_1. I still need to check what a fresh RElements starts Min and Max at, since the extent relies on ClampMin and ClampMax widening them. An element in a gap between segments gets a null owner and is skipped, which is probably what we want. With no matching segments, no lattice is laid.

Anchoring changes meaning. A nail no longer swaps in an element. Instead, the first element that passes the distance, angle and bank tests is fixed in place with a zero velocity constraint. It takes a stiffness from AnchorModulus and a tension strength from AnchorTensileStrength scaled by its radius, and it is coloured red. The search starts from the nail head, StartPoint, on the mat's back edge. The reach uses the element spacing, Elements.Resolution. The bank direction runs from the last to the first point of wallPs. A nail with no element in reach anchors nothing.

Other pieces have to change along with this. A rebuild must first destroy the previous spheres, spring arrows and tetraMesh, then start from a new RElements. The old lattice's size must not carry over. The code calls Reset(), which is not defined in this class, so I will write it. It puts every element back at Location0 with zero velocity, force and acceleration. Each spring becomes whole again, taking the mean stiffness, damping and strength of its two elements. When shown, it draws the arrows and the 2D mesh, with vertices relative to Elements.Max, to match how the run step writes them. It sets the time step to 1/32 of 1/√(max stiffness / min mass), or an empty mesh when there are no elements, and resets gravity and the run timers. The distribution clamp has to pass distribution.v.x by ref, and RFunctions.PI becomes RMath.PI. The mean-spacing division by all walls stays as it is for now, with its comment.

A test should build a single ArmorMax support with a few nails. It should check that every element sits on the ground surface and belongs to a segment, and that near each nail head one element is fixed with the anchor stiffness. It should also check that a second build leaves no stray spheres or arrows, and that Reset gives a positive time step and zero velocities. A support with no matching segments should build without errors.